Several tests mark the player as past the tutorial by setting the tutorial step to the bare number 9999. That number does not say what it means, and it can drift from the game's definition of a finished tutorial. The tests should use the game's own definition of the finished step instead.

In this damage test, the setup puts a fresh UserModel with tutorialId 9999 into UserManager's private user field. The aim is to make the hit play as it does for a player past the tutorial, since during the tutorial a unit keeps 1 HP. The same literal appears in the gacha, quest, home, map, purchase and unit server tests. It is written to User.tutorialId or server.Player["tutorialId"], and it is passed to WWWHelper.RequestTutorial. I replace every copy with Defs.TutorialStepId.Finish, so each setup states its intent and follows the game if the final step changes. A local constant for the tests would only move the magic number somewhere else.

I still need to check how Finish is declared. If it is an enum and not an int constant, the UserModel initializer, the dictionary writes and the RequestTutorial argument may need a cast. Its value may not equal 9999, so what matters is that IsInTutorial treats it as done. BootPastTutorial already asserts that User.IsInTutorial is false, and that check pins the behaviour down.